When reading an attachment's file data fails, the attachment header has already been cached, so later lookups find the cached entry and never retry the fetch. A failed read should leave nothing cached, so the next lookup fetches the attachment again.

Right now, after parsing the XML into a new AttachmentItem, the code calls files.updateItem(iID, result) before pulling the file data. The comment says this is deliberate: the header is stored even if the read fails. But when the read throws, the catch only logs via Log.LogMessage and returns null. The half-built entry stays in files, so a later lookup for the same iID probably hits the cache and gets an item with no data instead of retrying.

I'd rather keep the early caching, since other code may rely on the entry being present while the pull runs, and instead undo it on failure. So I call files.removeItem(iID) in the catch, just before returning null, and rewrite the comment to say the entry is dropped when the read fails. I should check that removeItem tolerates a missing key and doesn't throw inside the catch. A test should force the read to throw and then assert that the next lookup for that iID goes back to the source.